In the image picker, choosing a picture from the dropdown loads its texture, but the caption snaps back to the saved file name on the next frame, so the dropdown shows the wrong name. Saved paths ending in uppercase ".BMP" go to the wrong loader. A path file with more than ten lines makes reading fail instead of ignoring the extra lines, and the file is left open. The caption should match the picture on screen, and loading should be reliable.

Right now Update writes Path.GetFileName(Image_Path) into dropdown.captionText every frame. OnSelected only calls Set_Image with the caption text and never touches Image_Path. That is why a new choice shows up only as a texture while the caption goes back to the saved name. The simplest fix is to set Image_Path to the chosen caption in OnSelected before calling Set_Image. Update then keeps showing what was picked, and I do not need to rework the per-frame reset. The existing test that expects "blank.bmp" after choosing index 1 has to expect "b.jpg" instead.

The path reader fills a fixed string[10][], and its while loop runs until EndOfStream without checking the index, so an eleventh line indexes past the end of the array. I will bound the loop with i < path_name.Length so later lines are skipped, and close the StreamReader when reading is done, which currently never happens. The loader choice compares the last three characters to "bmp" case-sensitively, but the file search probably lists ".BMP" too. Lowercasing that suffix sends those files to BMPLoader. The check still looks only at three characters, and I am leaving that alone. Tests should check that the caption stays on the chosen file over several frames and that the texture height matches the chosen image.